Comments in the measurement softpanel code carry internal tracking references such as "B1630:I2", "B1630:J3" and "MXA B1630:J1". They appear next to the MW label overrides for the Pre-Select Center and Pre-Select Adjust keys and in the summaries of the handlers that run when a disabled preselector key is clicked. These codes mean nothing to a reader of the source and tie the comments to an outside system. Strip them so that each comment only states what the code does. Behaviour must not change.

This file builds the RF input preselector softkeys. When LicenseUtil.InstrumentProductFamily is ProductFamilyEnum.MW, m_preselCenter is created with the MWPreselCenter label and m_preselAdjust with the MWPreselAdjust label. Otherwise the default label path is used. The comments above these choices begin with "B1630:I2:". The XML doc summaries of three handlers end with "B1630:J3" or "MXA B1630:J1". These handlers serve the Center Preselector button, the Preselector Adjust rotary and the Per MHz rotary when each is clicked while disabled. The codes say nothing about the logic, so a reader gets no help from them.

The fix touches comments only. I keep the descriptive text, for example "Label: Change Pre-Select Center to MW Music Selector for MXA, EXA MW.", and drop only the reference token. I also remove the trailing space after the Per MHz summary. I leave the "MXA, EXA MW" wording inside the label comments alone because it describes which instruments are affected, not a tracking reference. I could reword the comments more fully, but keeping them close to what they say now keeps the review easy and avoids losing meaning. The same kind of cleanup is going into sibling files: SCR, CR, PR and SAP references are being removed from comments in the measurement bar, the periodic trigger sync source setup and the context handlers. I follow the same style here so the codebase stays consistent.

The edits are inside // comments and /// summary text, so compiled output is unchanged. I only need to check that the XML doc comments stay well formed. A build and the existing test suite are enough. No new test is needed, since the softkey labels and the disabled-click handlers behave exactly as before.